Each graph builder hard-codes its curve count as a bare literal: 27 in the power builder, and 2, 1, 15, 32 and 10 in the others. These literals duplicate values that already exist as named curve counts. They can silently drift, and the existing documentation wrongly calls these counts curve identifiers. The counts should come from one authoritative place.

In the power graph builder the number 27 appears three times as a literal. It sizes motorPowers, it is the capacity of the SafeArrayCollection, and it is assigned to powerCount, which drives the motor-power series. CurveNum already has a Power member, and its documentation says Power is 27. So the literal duplicates a named value, and nothing ties the two together. The documentation on CurveNum also describes these values as identifiers that are not a sequence, when they are really the number of curves each builder allocates. I'll replace the three literals with CurveNum.Power. The other builders get the same treatment with Area, Instab, RPM, Eta and Sound, and I'll fix the CurveNum summary to match.

The values do not change, so behaviour stays identical. The motorPowers entries assigned in both unit branches must still fit within CurveNum.Power slots. The flow and pressure arrays sized 10404, and the coefficients array of 102, are a different kind of sizing and stay as they are. COM clients still hard-code the same numbers. A test should check that CurveNum.Power is 27 and that the power graph still yields that many curves in both unit modes.